The headless game runner gives no way to check feeding. The "look" status line never reports the monster's hunger, so a script cannot confirm that eating raises it or that overfeeding leads to puking. When input ends, the app just quits, without the pause a phone sends first. Hunger should appear in the status line, and leaving should pause and then quit.

Today the runner reads commands until input runs out. It then broadcasts only OnApplicationQuit before returning. The look command builds its status line from several parts: room, mode, current animation, talking and tutorial state, and visible text. Hunger is not among them, so the new feeding tests have nothing to parse when they want to measure how much one dragged food adds. I'll add a "hunger N" part whenever Feeding.inst exists. I'll round it with the "0" format so the tests can parse a whole number, and I'll put it after the animation part. The feed test expects "state EATING, room Feed, mode FEEDING" to stay one contiguous run, so the new part must not land between those.

On exit, a real phone sends OnApplicationPause(true) before the quit. Game code probably saves on pause, possibly hunger among it, so I'll broadcast the pause first. I'm not relying on the quit handler alone. The tests should pin down that each food raises hunger by about 9 to 10. They should check that hunger sits near 48 to 50 after the puke, and that PlayerPrefs holds hungerLevel once the run ends.